The simulator app no longer builds against the reorganized analysis and conjoint data libraries. Types such as SearchAlgorithm and SimulationMethod have moved out of their Abstractions sub-namespaces into the parent conjoint simulation namespace. Conjoint attribute types have moved from BRASATEC.Data.Conjoint.Attributes.Abstractions up to BRASATEC.Data.Conjoint. The app code, including the report writer that prints the "fewer results than requested" notes, needs to compile and behave exactly as before against the new layout.

The report code checks whether LimitResults is set and whether results.Count() is less than SetsToReport. If both hold, it compares Settings.SearchSettings.SearchAlgorithm against Analysis.Simulation.Conjoint.Abstractions.SearchAlgorithm.Explode and GeneticAlgorithm, then writes the matching explanatory note. Those fully qualified names point into a namespace that no longer holds the enum, and the file also imports BRASATEC.Data.Conjoint.Attributes.Abstractions, which has moved. The fix is to qualify the enum through Analysis.Simulation.Conjoint directly. I also swap the attribute import for BRASATEC.Data.Conjoint. Other types used here have probably landed in BRASATEC.Analysis and BRASATEC.Analysis.Simulation, so I import those too. The file already imports BRASATEC.Analysis.Simulation.Conjoint, so I could drop the qualifier entirely. I keep the qualified form anyway to keep the edit minimal and avoid any ambiguity with leftover Abstractions imports.

The same mechanical edit is needed in the sibling view models and in the settings file. There, Analysis_::Abstractions.SimulationMethod and SearchAlgorithm become Analysis_::SimulationMethod and SearchAlgorithm, and the usings shift the same way. I still need to check whether any type left in the remaining Abstractions namespaces now clashes by name with the newly imported ones. No logic changes: the conditions, the note text and the LineFeed(2) spacing stay identical. A test should confirm that with LimitResults on and fewer results than SetsToReport, Explode and GeneticAlgorithm each still produce their own note, and that other algorithms produce neither.